Many model classes carry `#if REPEAT // built in …` markers that point to the companion file where the excluded members really live. Those pointers use the old names, mostly `<Model>.2.cs` and once `022_BankPaymentBeneficiaries.cs`. The companion files now follow a `<Model>.Mapped.cs` naming, so the markers send readers to names that no longer match. In CustomerAttachment and every other affected model, each marker should name the current `<Model>.Mapped.cs` file. Nothing else about the code or its compiled behaviour should change. Then anyone searching for where a property or method is defined lands in the right place.

In this CustomerAttachment model, a series of blocks are wrapped in `#if REPEAT`. Each block's trailing comment says it is built in CustomerAttachment.2.cs. The blocks cover the `[Table("tbCustomerAttachment", Schema = "dbo")]` attribute, the `_ModelName`/`_TableName`/`_SelectSQL` members, the column properties from EntryID onward, the `ToString`, `ToStringJson`, `ToStringUrlParameters` and `ToStringUrl` helpers, and the static query builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. The comment is the only hint a reader gets about where the live copy of each member sits.

The problem is that the pointer names a file pattern we are moving away from. Companion files are taking the `<Model>.Mapped.cs` form. A comment still saying `.2.cs` sends someone searching the project for a file that probably no longer exists under that name. BankPaymentBeneficiaries is the oddest case: its model and its search class both point to `022_BankPaymentBeneficiaries.cs`, and that numbered prefix fits neither the old pattern nor the new one. Moving it to `BankPaymentBeneficiaries.Mapped.cs` brings it in line with the rest.

I'm keeping the fix to the comment text only. One option is to drop the `#if REPEAT` blocks entirely, since they are excluded anyway. But they serve as a readable inline reference, and removing them is a separate decision with a much larger footprint. Another option is to reword the comment into a different format. That would break simple project-wide searches on the phrase "built in", which people probably rely on. Replacing just the filename keeps every marker structurally identical and keeps `REPEAT` as the guarding symbol. Whether `REPEAT` is defined, and therefore what compiles, stays exactly as it is now.

A few details matter. In C#, text after `//` on a preprocessor line is a legal comment, so changing it cannot affect compilation. Indentation varies between files: tabs, spaces, and markers at column zero as in this file. I'll leave each file's whitespace alone and change only the name. The base name must be kept exactly per model, for example CustomerAttachment, SchoolCertificateIssuedAttachment and ShipmentItemsAttachment. Some files contain several markers: this one has about a dozen and GatePass has two. Every occurrence in a file has to change, not just the first. The same applies to `_Search` classes such as BuildingAttachment_Search or FuelType_Search. They point to the model's companion file, not a search-specific one, and that should stay true after the rename.

Beyond the files I'm touching, the companion files themselves should actually carry the `.Mapped.cs` names. Whether every model's file has already been renamed still needs a look, or some of these pointers will be wrong in the other direction. Build scripts, project includes or docs that mention the `.2.cs` pattern probably need the same update. Those need checking rather than assuming.

For verification, the build output should be unchanged, with identical compiled members before and after, since only comments move. A useful check is a project-wide search confirming no `built in …2.cs` or `022_` marker remains. A second check should confirm that every `built in <Name>.Mapped.cs` marker resolves to a file that exists in the project. That second check also guards against typos in model names slipping in later.